The `DispMode` value that stands for the narrow, one-pane layout is called `Int1`. The name says nothing, so anyone reading the back-button and history logic in the contacts/objects component has to guess what screen mode it checks for. Please give that mode a name that says it is the single-pane layout, and update the code and comments that rely on it. Nothing should change at runtime. The point is that the sub-page and history handling reads correctly.

In this component the result of `bfapp.Main.getCurScreenMd` is compared against `(int)DispMode.Int1` in four places. The first two are in the history handler: a stored sub marker on any other mode clears `IsSubPg`, nulls the history sub, and replaces the history entry with "bfcts" or "bfobj" depending on `curDlgMd`. A missing sub page on this mode reopens item details if an edit is in progress. The other two are in the browser back-button handler, where on this mode Back toggles the detail view instead of cancelling. The comments call this "the Int1 screen mode", which tells the reader nothing. The layout being checked is the one where list and detail cannot be shown together.

I'm renaming the enum member rather than adding an alias. An alias would leave two names for the same value, and the enum currently has only this one member, `Int1 = 1`. Renaming it to `SinglePane` while keeping the value 1 matters, because the comparison is against an integer that comes from JavaScript. If the number changed, the behaviour would silently break. The same enum file also drops the odd `Mister`/`Madam` aliases on `SPKat`, and I need to check that nothing else still refers to them. Every other use of `DispMode.Int1` in the project will break the build, so the compiler will find them. I'll also reword the comments here to say "single-pane".

Nothing here should change behaviour, so there is little to test directly. A small check that `(int)DispMode.SinglePane == 1` would pin down the contract with the script side. Beyond that, the existing behaviour of Back on a narrow versus a wide screen should stay exactly as it is.